The split-collar output pose ignores the recommended print pose. When output is set to manufacturing use and recommended poses are turned on, the collar should be frozen in its recommended pose. This matters because it is the pose a manufacturing export is meant to carry.

Right now the split-collar code sets `recommended` only when `UseRecommendedPrintPose` is on and `ItemOutputUse` equals `DesktopItemOutputUse.Prepare`. That flag is then passed to `SplitCollarFrozenTransformOf`. The output-use values seem to be settling on `Manufacturing`: the stencil status text now compares against `DesktopItemOutputUse.Manufacturing` instead of `FlatMfgStencil`, and the loaded pose is compared against `DesktopItemPoseSource.Assembly`. So the collar is keyed to an output use that no longer matches the manufacturing path. I probably need to confirm whether `Prepare` still exists at all. Either way, the collar should ask the same question the stencil asks.

The fix is one comparison, switching to `Manufacturing`. I do not want a broader check such as "anything but assembly", because that could pull in uses where the recommended pose should not apply. The device lookup through `_cadOutputPreparedSplitCollarDevice` stays as it is. The stale comment about prepare mode should be reworded to say manufacturing. A test should cover both sides. With manufacturing use and recommended poses on, the frozen transform should be the recommended one. With another use, or with the toggle off, it should be the edit or loaded pose.